The ACA stream configurators, the capability reader and the KS property helpers all take the concrete `EndpointProxy` class. That ties them to a real endpoint, so they can't be unit-tested with a fake, and they can't be reused with another endpoint implementation. They should take the KS endpoint proxy interface from `MiteRia.Core.EndpointManagement` instead. Runtime behaviour must not change.

Today `IAcaStreamConfigurator`, the abstract `AcaStreamConfigurator` and each concrete configurator pass an `EndpointProxy` through `ConfigureMethod`, `DeConfigureMethod` and `IsRequired`. This configurator's overrides only pass the parameter along or ignore it. `IsRequired` just returns true, and the configure and de-configure paths mostly check `IsConfigured`. Because the signatures name the concrete class, a test has to build a real proxy. I want every signature along the chain to use `IKsEndpointProxy`. The overrides must match the abstract declarations exactly, so this file, the base class, the interface and the sibling configurators all have to change together. `IAcaCapabilityReader` and `IAcaKsProperty`, along with their implementations, have to follow, since the proxy flows into them. Each file needs a `using MiteRia.Core.EndpointManagement`.

I could have used a narrower interface for each consumer, but that would multiply types for no gain. Callers that pass an `EndpointProxy` probably keep compiling, assuming it implements `IKsEndpointProxy`; that still needs checking. Any member used on the proxy must exist on the interface, or the build will say so. A test should drive Configure and DeConfigure on this configurator with a mock `IKsEndpointProxy` and check that the returned statuses and the `IsConfigured` state are unchanged.